Several screens that remember filter selections (year, month, department, section, title, code, employee, and so on) each carry their own private helper that builds a per-user cache key from a name and the current user's ID. These helpers are identical copies scattered across pages, so any change to how keys are formed has to be repeated everywhere and can easily drift, which would break restoring a user's filters when coming back to a screen. The key-building rule should live in one shared place that every page uses, with no change in behaviour for users.

Right now this page has a private method, CacheKey(name), at the bottom of the class. It returns the name joined to CommonMethods.UserContext.UserID with an underscore. Every cache operation on the page goes through it. The Page_Load path reads year, month, department and section back from their cache managers when the ClickTag query string is "1", and clears them in the else branch of the enclosing check. The method near line 1266 removes and re-adds those four entries based on the dropdown selections. The keys are what keep one user's saved filters separate from another's. That matters because CacheFactory.GetCacheManager() hands back a manager that is probably shared across users.

The problem is not a wrong result on this page. The same private CacheKey body is copied into other pages: the template-group search screens and the assessment screen in the pem area use the same call pattern. Having one rule copied many times is fragile. If someone changes the separator or the identity source in one copy, a page that writes a key and another page or flow that reads it could stop agreeing, and cached filters would quietly stop coming back. I want one definition, and CommonMethods is the natural home. It is already the static helper class these pages use, and it already exposes UserContext, which the key depends on.

The alternative the code suggests is a shared base page class holding CacheKey as a protected method. That would force every affected page to change its inheritance, which is more intrusive than needed for a one-line pure function. A static CommonMethods.CacheKey(string name) keeps the call sites almost the same: every CacheKey(...) becomes CommonMethods.CacheKey(...), and the private copy is deleted. The shared method must return exactly name + "_" + CommonMethods.UserContext.UserID, with the same format and separator. Entries already sitting in the cache when this is deployed then still match.

On edge cases, the behaviour should stay as it is. If UserContext or its UserID is null or not set, the old private method would concatenate an empty value or throw in the same way, and the shared one should not add new handling that changes keys. The Month entry is read back by splitting the cached value on commas and taking index 4, while the add path stores ddlMonth.SelectedValue. That mismatch is outside the scope of this refactor, and I'm not touching it, though it probably deserves a separate look.

Every page with a private CacheKey copy has to be converted in the same sweep, including the pem assessment screen and both template-group screens. Otherwise they keep their own copy and the point is lost. I need to search the project for remaining "private string CacheKey" definitions and unqualified CacheKey( calls. I also need to add the public static method to CommonMethods and confirm the class is reachable from the UX.WF and UX.pem namespaces through existing usings.

A test should pin down that CommonMethods.CacheKey("Year") returns "Year_" followed by the current user ID for a given user context. It should also check that two different user IDs give different keys for the same name. A round-trip check on one page would be useful too: store a year selection, reload with ClickTag=1, and confirm ddlYear is restored. That shows the writer and reader still agree after the move.